On this model, the LimitedTime date can be set but not read back. It is also missing from the stored row. It has no entry in the schema, it is not read in deserialize, and it is not written out with the other columns. After a save and reload, the deadline is lost, and screens that need to show when an item expires have nothing to read. LimitedTime should be readable and should survive a round trip through storage the same way GetTime does.

Right now LimitedTime only has a setter, and it calls setDate("LimitedTime", value). The doc comment says the key spelling "LimitedTime" must match wherever the date is read. GetTime is handled in full. Its schema entry is "getTime" with Type_String, deserialize converts param["getTime"] with Convert.ToDateTime, and the column list writes getDate("GetTime"). LimitedTime has none of these, so the value lives only in memory. The property also can't be read, so callers have no way to use it.

I'll copy the GetTime pattern exactly instead of inventing something new. That means a getter returning Convert.ToDateTime(getDate("LimitedTime")). It also means a Type_String "limitedTime" schema entry next to getTime, a matching line in deserialize, and a column built from getDate("LimitedTime"). I'll keep the key "LimitedTime" identical in the getter and the column so it matches what the setter writes, because the comment warns about exactly this. Another model in this change stores a date with ToString("o"). I'll stay with getDate here so the stored text uses the same form as GetTime in this class.

Existing stored rows have no limitedTime value, so I should check what Convert.ToDateTime does with an empty or missing value in deserialize. The schema change probably affects the table layout, so migrating existing data needs a look. A test should set LimitedTime, serialize, deserialize into a fresh instance, and check that the value read back matches. It should also confirm that GetTime still round-trips unchanged.